In English mode, the level 1 and level 2 story videos download in the wrong order. Each array's entries are tagged with the story they belong to, but they are listed as 1_3, 1_2, 1_1 and 2_2, 2_3, 2_1. Stories therefore end up paired with the wrong video. The English lists should follow story order, so each story plays its own video.

The English download arrays, arrayVideoCuentosURLsForDownloadLevel1_EN and arrayVideoCuentosURLsForDownloadLevel2_EN, each hold three URLs with a trailing comment naming the story. Level 1 is listed as 1_3, 1_2, 1_1, and level 2 as 2_2, 2_3, 2_1. If the download and playback code maps an array index to a story slot, which is probably how it works, the videos end up attached to the wrong stories. The fix is to reorder each array to 1_1, 1_3, 1_2 and 2_1, 2_3, 2_2. That is not strict numeric order. It probably matches the slot order the Spanish arrays use for the same stories, and I still need to confirm that against the ES arrays and the consuming code.

I want to keep this to a reorder and not touch the lookup logic. The URLs themselves are fine, and the ES lists appear to follow the intended order already. Every URL stays, only its position changes. I also need to check whether downloaded files are cached under index-based names. If they are, previously cached EN videos may still be mismatched until they are downloaded again. A test should check that each EN array index resolves to the URL whose comment matches that story slot.